The entity classes in VALNEVIK.Huxley.Presentation.Entities.EF mark their mapped properties with the MappedAttribute from VALNEVIK.Huxley.Utilities.Context. The newer entities in the same namespace, such as the purchase quote line classes, use the presentation namespace's own MappedAttribute instead. The sale-event receivable entity's columns, key, timestamp and SaleEvent navigation should carry the presentation-layer marker too. Code that finds mapped members by this marker would then treat every entity in the namespace the same way, and the shared Utilities attribute would no longer be tied to this model.

Right now every mapped member of this entity carries the fully qualified global::VALNEVIK.Huxley.Utilities.Context.MappedAttribute. That covers the RecordID identity property with its Key and Column("RecordID"), the ChangeCtr timestamp, and the scalar columns BusinessEventId, InstallmentNumber, PaymentType, ReceivableAmount, ReceivedAmount, DueDate, Description, DueType and Status. It also covers the SaleEvent navigation to PSaleEvent. The data-annotation attributes next to the marker define the EF mapping. MappedAttribute itself looks like a marker that other code probably reads through reflection.

The new purchase quote entities in this namespace, PPurchaseQuoteLine and PPurchaseQuoteLineTemplate, mark their ActivityId and Activity members with VALNEVIK.Huxley.Presentation.Entities.EF.MappedAttribute. So the namespace now has two marker types in use. Anything that scans for only one of them would skip the entities marked with the other. That includes any helper that enumerates mapped members for change detection, copying or serialization. Moving this class onto the presentation-layer marker keeps one convention across the model.

I am writing the marker unqualified, as [MappedAttribute], and I am not spelling out the new global:: path. The class sits inside namespace VALNEVIK.Huxley.Presentation.Entities.EF. C# looks up a simple name among the members of the enclosing namespace before it consults using directives. So the short form binds to the presentation-layer type even if the file imports VALNEVIK.Huxley.Utilities.Context for ILoadInvoker or IEntityServices. I still need to check that no using alias in this file is named MappedAttribute, because an alias would change that lookup. I also need to check that the presentation attribute allows use on properties, since its AttributeUsage has to permit that or the attributes won't compile. The short form also keeps these lines readable.

The data annotations stay exactly as they are: Key, Timestamp, the Column names, TypeName="datetime" on DueDate, and StringLength(255) on Description. The EF mapping itself should not move. The only thing that changes is which marker type reflection finds. The SaleEvent navigation has a blank line where other attributes would sit, and it gets the same marker swap so it keeps being recognised as mapped.

The other entity classes in this namespace that still use the Utilities marker need the same treatment, otherwise the inconsistency only shrinks. Any consumer that currently queries typeof(VALNEVIK.Huxley.Utilities.Context.MappedAttribute) still needs a look. Such code probably has to switch to the presentation type, or accept both types during the transition. If it doesn't, these properties will silently drop out of whatever that consumer does. I should also check whether the Utilities attribute is still used elsewhere before touching it.

A test should reflect over this entity's public properties. It should assert that each one listed above carries the presentation-layer MappedAttribute and no longer carries the Utilities one, including RecordID, ChangeCtr and the SaleEvent navigation. A second assertion should confirm that the mapping-driven helper returns the same member set for this entity as before, and that it treats this entity and PPurchaseQuoteLine by the same rule. That would catch a consumer left looking at the old marker type.